Swift storage code scatters bare magic numbers: the link API's error code 213, the 150-character and 200-byte container name limits, the 5368709120-byte segment cap and the five-attempt token retry. Give these values single named definitions so their meaning is clear and the copies cannot drift apart.

In this file the link call's catch block casts `e.ErrorCode` to int and compares it with 213 to turn a not-unique failure into `StorageError.ErrorKind.AlreadyExists`. Container name validation checks `disp.Length > 150` and a UTF-8 byte count above 200. The same kind of literal shows up elsewhere: 5368709120L appears in two segment deserializers and in the segment size clamp, whose comment explicitly ties it to the deserialize bound, and the auth retry loop hardcodes 5. A single drifted copy would break round-tripping or the size logic without any error.

I'll compare against the existing `ErrorCode.NOT_UNIQUE` member instead of casting, which probably means that member's value is 213. I still need to check that. I'll also move the name limits, segment cap and retry count into `SwiftConstants` next to `MIN_BACKUP_SEGMENT_SIZE`. Behaviour must not change. Tests should confirm that 150 characters and 200 bytes are accepted while one more fails, that a segment length of exactly 5368709120 deserializes, and that a NOT_UNIQUE error still maps to AlreadyExists.